Several local variables in this settings-handling file have cryptic names that make the code hard to read: `sfOrg` and `sf` in the script-folder property, `lcwd` in the launch-command working-directory setup, and `pos2` and `val2` in the box-count parsing. A maintainer reading these has to work out from context what each one holds. They should have descriptive names that say what the value is. This is purely a readability cleanup. Behaviour, stored registry and settings values, and user-visible messages must stay exactly as they are. The same cleanup is going on in neighbouring files.

In the script-folder getter, the code reads "ScriptFolder" from `companyKey`. If that value is null, it builds a path under `MedPcFolder` with "MPC" and a trailing separator, and falls back to the Personal folder if that directory does not exist. It then writes the result back and returns it. Otherwise it returns the stored value, with the Personal folder as the default. The launch-command block copies `startupDirectory` into the setting when the setting is empty, saves and reloads, and tries to create the directory. If creation fails, it shows a message box instead of throwing. The box-count parser finds the next '\r' after `pos`, or uses the end of the string, takes the substring between them, and runs `int.TryParse` on it. It returns the count, or 0 if parsing fails.

None of this is broken. The problem is naming. `sfOrg` holds the raw stored value and `sf` holds the chosen folder. `lcwd` is the working directory. `pos2` marks the line end and `val2` is the text holding the count. I'll rename them to `storedValue`, `folder`, `workingDirectory`, `lineEnd` and `countText`. These match the style of the other renames in this pass, such as `entry`/`expression` in the label grid and `leadingEllipsis`/`trailingEllipsis` in the search snippet code.

I'm deliberately not restructuring anything while I'm here. The getter still reads the registry a second time in its else branch, and I could reuse the first read instead. But that would be a behaviour-adjacent edit, and this pass should be a pure rename so it is trivial to review. String literals must stay byte-identical: "ScriptFolder", the directory-creation error text with its backslashes, and the "MPC" segment. Each rename has to cover every use inside its scope, and no new name may shadow a field or another local. I should also check that `folder`, `workingDirectory` and `countText` don't already exist in those scopes.

No new test is needed beyond the existing behaviour, since a compile plus the current suite should confirm nothing moved. If I want to pin it down, a box-count parse of text containing the key followed by " 8\r" should still return 8. Non-numeric text should return 0, and a missing '\r' should parse to the end of the string.